When the player taps food and the fish eats it, the fish stays where it is while the eating sprite plays and the sound fires. The fish should visibly swim toward the food as it eats it, so that the feeding looks natural.

Today the feeding flow in TappedFoodIsEatenForExpAndLeavesACoin checks the bookkeeping. The Food1Num preference drops to 0, the Exp label reads "3/100", and after the run the fish sprite is oyaji01_4, a Mosha object exists, EatSE plays, and one coin lands at the food's x position. Nothing checks that the fish moves. Probably the game code changes the sprite and spawns effects but never moves the Fish transform, which is the gap I want to close. The other file now compares the fish's local position to an explicit zero vector in the start test. That is probably only a style change, but I should still confirm the fish's resting position is unaffected.

For the test, I record the distance between the Fish transform and the food right after FeedOne. After the eat sequence has run, I assert that the distance is strictly smaller. I avoid requiring an exact arrival point, because easing and speed may change and an exact check would be brittle. The assertion has to come before the food is destroyed or moved, so I place it alongside the sound check. The coin's x still has to match the food's x, so the food must not move with the fish.